Several calls in the CNC skinning client give wrong or misleading results. An error reply from the controller can still be read as a real value, or throw while being parsed. Turning burst mode off sends its state-save request with the wrong trailing flag. Watch-list commands run the bits together with no separator. Forcing an input off is sent as forced on. Out-of-range PLC bits are still queried. Text that contains underscores, such as descriptions, is cut short. A broken pipe throws an exception. Each call should return the controller's error code with a neutral output and send correctly formatted commands.

Several getters call `FromString` and then use the parsed value without checking the return code. `GetAxisReversal` runs `Convert.ToDouble(value)` and `IsENCEXP12Connected` runs `Convert.ToBoolean(value)` even when the reply is something like "ERROR_INVALID_AXIS". The PLC expansion device count only bails out when the response contains "FAILED". The tool-library reader strips eight characters and starts splitting without looking at `rc` at all. In each of these I want the result to depend on `rc == ReturnCode.SUCCESS`. On failure the output is false or 0, or the tool list comes back empty, and the error code is returned. The feed-hold parser also turns any unrecognised value into `FEED_HOLD_OFF`. That hides bad replies, so it should report `UNKNOWN`.

Descriptions and similar strings are truncated. `FromString` probably keeps only the piece after the first underscore, so a description with underscores in it loses everything after the next one. For the two description getters and the other string getter that returns early on error, I rebuild the value by joining every segment after the first. In the tool library each record is split on '_' into numbered fields. I cap that split at 10 pieces so the last field keeps its underscores instead of spilling into extra entries.

Command formatting has three bugs. `SetWatchList` appends each bit's type letter and number with no separator, which gives "PLC_SetWatchList_I12O12M3". The fix is to append an underscore before each bit when the builder doesn't already end in one, giving "I12_O12_M3". I also add a null check on the response before comparing its length, because a failed send shouldn't throw there. `SetInputForceState` folds every state other than `NotForced` to 1, so `ForcedOff` goes out as forced on. Casting the enum directly sends its own value; the test expects 2 for `ForcedOff`. Turning burst mode off should send STATE_SAVE with the third `SendAndReceive` argument set to true, which the test expects to show up as a trailing 1 rather than 0.

Some bounds are wrong too. `SetInputOrForceState` accepts input 0, but inputs are 1-based: input 4 goes out as index 3 and input 80 as 79. So the lower bound becomes 1. The PLC IO-state getter sets `io_state` to `IO_INDEX_OUT_OF_RANGE` for a bit outside 0..1312, or a memory bit above 1024, but then carries on and sends the query anyway. Returning `ERROR_INVALID_PLC_BIT_NUMBER` at that point keeps the state it already set and skips the round trip.

In the raw pipe send, an exception from `Write` or `ReadLine` currently escapes before `ReleaseMutex`, so the mutex is never released and every later caller waits. Wrapping the write and read in a try/catch lets the mutex always be released. On failure the response becomes "PIPEISBROKEN", and the response parser will probably turn that into an error code. I prefer this to a try/finally that rethrows, because the rest of the API reports failures through return codes.

Tests should cover the following. An axis-reversal error reply returns `ERROR_INVALID_AXIS` with `is_axis_reversed` false. Error replies to the device-count and ENCEXP12 queries return `ERROR_SEND_COMMAND` with 0 and false. A `ForcedOff` request sends "PLC_SetInputForceState_3_2_1". The watch list sends "PLC_SetWatchList_I12_O12_M3". Leaving burst mode sends "STATE_SAVE_1". Descriptions containing underscores are worth a test of their own.